The collection classes in the theme tool use misleading parameter and loop-variable names. The localizedinfo lookups take parameters called "id" and "name" but compare them against locale, and loops name each element "ban". The names should describe what is compared, so the code is easier to read and maintain.

In localizedinfo, Exists takes a parameter named id and the string indexer takes one named name, yet both compare the argument against item.locale. A caller reading the signature would expect to pass an id or a name, which is wrong. I'll rename both parameters to locale. IndexOf really does compare against item.name, so its value parameter stays as it is. Its loop variable "ban", whose meaning is unclear, becomes item, matching the other loops in the same class.

The same "ban" naming appears in the IndexOf loops of the se, pointer, icon and bgimage collections, so I'll rename those too. In icon.Add, the flag bFound starts true and is set false on a match, which is the opposite of what its name says. Renaming it to bNotFound makes the add-if-absent logic read correctly. These are pure renames of locals and parameters, so behavior does not change. The one thing to check is whether any callers pass these arguments by name, since C# named arguments would break.